This feature page still depends on shared WPF fan-control and data-transfer namespaces that the thermal console is moving away from, now that it keeps its own controls and dialogs. It should keep building without them, and the SIV file picker should still allow only a single file.

Today the file imports Norrano.DataTransferObject and Norrano.EnvironmentControl.Common.CoolingDevice.WPF.Base.Fan alongside the other cooling-device namespaces. When it opens the SIV profile picker, it sets oFilePicker.SeletMode to a bare SelectionMode.Single and relies on the System.Windows.Controls import to resolve that name. With the project taking its fan-related UI into its own namespaces, I want to drop both of those imports. Before I do, I still need to check that nothing else in the file uses a type from them. Any such use has to move to the project's own control or be qualified.

The bare SelectionMode is fragile, because a type with the same name is probably visible through one of the remaining imports. I'll fully qualify it as System.Windows.Controls.SelectionMode at this one site. A using alias would also work, but it would add a file-wide name for a single use. A build should confirm there are no unresolved or ambiguous names. Opening the SIV picker should still allow selecting only one *.xml file.